The gameplay scripts are cluttered with redundant casts and doubled parentheses around component lookups, instantiation calls and truth checks. This makes simple code hard to read and review. I want these expressions written plainly throughout the scripts, this fire behaviour included, with no change to what the game does: burning still must not stack, and fire emitters still spawn the same way.

In onFire, Start looks itself up with GetComponent(typeof(onFire)) wrapped in extra parentheses and casts, then fetches vehicleState the same way. It spawns the small fire emitter by casting the result of Resources.Load to GameObject and passing that to Instantiate, whose result it casts again. The inner cast adds nothing. Instantiate accepts a plain Object, and the load already asks for typeof(GameObject). A single cast on each GetComponent call and one cast on the Instantiate result are all the types need. I'll keep the explicit typeof form of GetComponent rather than switching to the generic overload, so the same lookups run and the edit stays in line with the other scripts I'm tidying the same way.

The behaviour has to stay identical. A second onFire on the same object still destroys itself. A missing vehicleState still prints its message through the existing RuntimeServices.ToBool check. A failed emitter instantiation still reaches the emitterInstance check. A test should pin down those three paths. The remaining scripts get the same treatment, and each still needs a compile check.